The world-building code for the tubes, railway and piers, and some of the UI drawing code, is full of bare numbers. Examples are the 2 m sample spacing along a tube, the 0.3 m wall thickness of the tube shell, the rail sample step, platform sizes and toast fade times. Tuning any of them means hunting for the right literal. I want these values named in one place, with nothing in the game looking or behaving differently.

The tube sampling uses a literal `2f`: the count is the larger of two and CeilToInt(length / 2f) + 1, so a 9 m run yields 6 points. The shell boxes hard-code `0.3f` as the thickness of the floor, the roof and both side walls. The same wall thickness and step size then live only in these literals and in the comments. I'll introduce `TubeStep` and `TubeWall` at the same values, 2 and 0.3, and use them in those spots. The railway, pier and UI code gets the same treatment with its own constants for the rail step, ground height, platform offset and size, stage size, toast fades and the passed-message time. A few scratch locals such as `star0` and `throw0` are unclear, so I'll rename them to say what they hold.

I'm not replacing every 0.3 or 0.15. The ±0.15 offsets on floor and roof are half the wall, and the 4.5 m width stays literal for now. Pulling those in too risks silently changing the geometry if someone later edits `TubeWall`, so a follow-up should look at whether they should be derived. The values must stay identical. A test should pin the sample count, for example 6 points for 9 m and at least two for very short runs, and check that the shell box sizes are unchanged.